Callers of the model interface have to spell out arguments that are nearly always the same: the toast type on SendNotification is usually Success, and the whoasked value on the GPS port call is usually 0. Those arguments should become optional, so call sites read cleaner while existing calls keep working.

Right now SendNotification(string text, ToastType type) needs both arguments, and the method that takes comportname, portparams, brimetoparams and whoasked needs whoasked as an Int32 every time. Most callers probably pass ToastType.Success and 0, and that repetition is noise. I'm giving these parameters defaults in the interface, ToastType.Success for type and 0 for whoasked. I could add overloads instead, but every implementer would then have to write the extra members. A default value on the interface is less work, and existing callers still compile unchanged.

One thing to keep in mind is that C# defaults on an interface apply only when the call goes through the interface type. Implementing classes should probably use the same defaults so a call on the concrete type behaves the same way. Adding defaults here is purely additive and needs no change in implementers, so the optional matching step is to make implementers use the same defaults where they're called directly. After that I'll trim the redundant arguments at call sites. A test should pin down that a call leaving out the type produces a Success toast, and that leaving out whoasked behaves the same as passing 0.